In the linear component pattern mediator, COMPONENT, ROWDIRECTION, COLUMNDIRECTION and LAYERDIRECTION are declared but never assigned, so they are null. Anything that selects or compares by these interest areas can't tell them apart or fails at runtime. Each should be a real, distinct, named interest area.

LinearComponentPatternMediator declares COMPONENT, ROWDIRECTION, COLUMNDIRECTION and LAYERDIRECTION as static readonly fields with no initializer. Being readonly, they can only be set by a field initializer or in a static constructor. Since none is assigned here, they are null, and every lookup keyed on them collapses onto the same null value. The same bare pattern shows up across many mediators: TopologyPatternMediator's NO_CROSS_FACES, FeaturePatternMediator's FEATURE, InterferenceMediator's SELECT_GROUP1 and SELECT_GROUP2, and others. So this is a systemic gap, not a one-off, and I'm fixing it alongside the other mediators.

I'll initialize each field inline with the InterestArea constructor that takes a name, passing the field's own name. The name helps when debugging, and I prefer it to the parameterless form used for private areas elsewhere. A static constructor would work too, but inline initializers are simpler and keep each value next to its declaration. I should still check whether any code relied on these being null, or reassigns them reflectively. A test should assert that all four are non-null and mutually distinct.